Several local variables in the title-property code have names that mislead or say nothing. The flag read from DummyFlags is called canMerge although it has nothing to do with merging. The enum converter is reused for both type and flags but named melvetroTypeConv. The inner XML string is called rbase, and a local `inst` in FindPropertySpec is assigned and never used. Readers of this load and serialize code waste time on these. I want the names to say what the values hold and the dead local gone, with no change in behaviour.

The subproperty reader builds an EnumConverter from the type of info.type and converts the type attribute with it. If the value is missing or unknown, it falls back to SLTMKT_INT32. It then reassigns the same variable to a converter for info.attributes and converts the flags attribute, with its own fallback. The variable is named melvetroTypeConv, which is wrong the second time it is used. I rename it to enumConv because it converts whichever enum it is built for. I could split it into two separate converter variables instead, but that only adds a declaration. The reuse is fine once the name stops claiming it is always the type.

Deserialize copies the element's content with ReadInnerXml into a string called rbase. It returns early when that string trims to empty, and otherwise parses the copy with a fresh XmlTextReader, as the existing comment explains. I rename rbase to innerXml to match where the text comes from. The empty check stays the same: string.IsNullOrEmpty on the trimmed text.

In FindPropertySpec, the local inst takes context.Instance, and nothing in the method body seems to use it, so I delete it. Reading a property off the context should have no side effect worth keeping, but I will check that the method never refers to inst before I drop it. In the getter that reads this.Bag.DummyFlags[this.Name], the nullable is called canMerge even though it is a dummy flag. I rename it dummyFlag. I leave the null-to-false coalescing and the catch that records false for unknown names exactly as they are. This is not the place to change that behaviour.

Other files in the same namespace get the same treatment. For example, ErrName becomes errorMessage, and the single-letter s next to NeedSave becomes needSave. So this file should follow the same pattern, renaming locals only and leaving public members alone. Nothing outside these methods sees these names, so no callers need updating. A test only needs to show that behaviour is unchanged. It should load a subproperty with a bad type attribute and check the INT32 fallback. It should load one with bad flags and check the flags fallback. It should deserialize an element that holds only whitespace and confirm it returns without parsing anything. Finally, it should read a dummy flag for a name that is not yet recorded, confirm it returns false, and confirm the name is recorded afterwards.